When a user saves a new print template with "Zapisz", the template editor closes, but on Mono it first asks whether to save the document. The save has already happened, so the question is wrong: answering Yes stores the template a second time. Saving a new template should close the editor with no question and store exactly one file.

The test currently hides the defect. Before clicking editTemplateButton it sets Ui.Answer to DialogResult.No, so the stray "save changes?" prompt is answered No. It then clears Ui.Messages, so whether a prompt appeared never matters. The comment explains the cause. On Mono the editor's closing event fires while the save is setting its result, which is before the save marks the document as saved, so the editor still thinks it is dirty. The real fix belongs in the editor's save/close path, which is not in this file. The document has to count as saved before the close starts, or the close has to skip the question when it comes from the save itself. That code still needs a look.

The test should then expose any regression rather than absorb it. I will answer Yes by default, because if a question is asked it would then save again, and that is observable. Before the save I count rows in ECC$PLIKI. After "Zapisz" I assert that Ui.Messages is empty. After SaveAndClose I assert the count is exactly one higher, which pins down a single stored template.